The connection-time event popup breaks when the event has no reward tiers configured. Opening it throws because it tries to focus a row that does not exist. The countdown update also indexes the last reward of an empty list. In addition, when the event ID is not found, the popup is left marked as initialized. An event with no rewards should open cleanly, with no errors and no countdown shown.

Setup looks up the ConnTimeEvent by id and returns early if it is missing, but _isInitialized is not reset on that path. Later code that checks the flag could therefore treat a half-built popup as ready. I'll clear the flag before that return. After registering the world listener, setup calls FocusRow(GetFocusTargetRowIndex()) with no guard. The existing comment already notes that FocusRow indexes _rows directly, so an empty reward list throws. I'll guard the call on _rows.Count > 0 rather than make FocusRow or GetFocusTargetRowIndex tolerate bad indices. The comment names the empty list as the problem, and with zero rows there is nothing to focus anyway.

In the periodic update, NextRewardTimeTextPanel's visibility reads _gdConnTimeEventRewards[Count - 1]. With an empty list that index is -1 and throws. I'll add a Count > 0 check to the same expression so the panel simply stays hidden. The walk-down loop that follows should run zero times on an empty list, though I still need to check it doesn't touch indices elsewhere. A test should open the popup with an event that has zero rewards and with an unknown event id, run the update, and expect no exception and a hidden countdown panel.